The conference export folders are now named after ElriZo instead of PLM Europe (for example 02-ElriZoExport), and the other sub actions already read their attendee, agenda and presenter lists from the ElriZo export folder. The rooms report step still points at the old PLM Europe rooms folder for its issue report, its all-rooms text file and its per-room text files. All of these outputs should land in the ElriZo rooms export folder, so the step keeps building and every report sits alongside the rest of the ElriZo export.

Right now this step takes every output location from CLAs_Obj.D05_PLMEuropeExportForRooms_DP. Four places use it. The combined issue report _Report1Issues.csv goes there, and AgendaDataCompairListIsues writes into it twice, once with the "DravaRixAgenda" key and once with the "DoubleDutch" key. The all-rooms file _Report2RoomsTxtAll.txt goes there too. Inside the room loop it is the folder passed to JF_ToolsFile.DirCreate, and it is the base path for each per-room file, which is named with a two-digit counter, an underscore and the room name with forbidden characters replaced by "_".

The other sub actions are moving from D02_PLMEuropeExport_DP to D02_ElriZoExport_DP. The arguments object probably renames the rooms folder property in the same way, to D05_ElriZoExportForRooms_DP. If so, this file would reference a member that no longer exists, and it would also disagree with the new folder naming. The fix is to point all four uses at D05_ElriZoExportForRooms_DP. Whether the arguments class really drops the old name, and whether any settings XML key or default folder value needs the matching rename, still needs a look.

I could keep the old property as an alias in the arguments class so this file compiles untouched. That keeps two names for one folder, and the PLM Europe wording is exactly what the rename is meant to remove. Switching every reference is cleaner. I am not renaming the local fields such as AgendaData1_PLMEurope___Objs or the "DravaRixAgenda" key string. They describe data sources, not folders, and changing them would widen the change for no behavioural gain.

All four uses must move together. If I missed one, the issue report, the all-rooms file and the per-room files would split across two folders. DirCreate is called only inside the loop, after the issue report and the all-rooms file handle are already set up on the same folder. Whether the file class creates a missing folder on its own when it writes is unchanged by this rename, but it deserves a check. The collision behaviour, where two room names reduce to the same file name, stays as it is.

A test should run the step against a small agenda with at least two rooms. It should confirm that _Report1Issues.csv, _Report2RoomsTxtAll.txt and the numbered per-room files all appear under the ElriZo rooms folder. It should also confirm that nothing is written under any PLM Europe rooms path, and that the file names and the zero-padded numbering are as before.